The launcher panel needs shell icons for things that are not pinned dock items, such as plain paths, Everything results and saved group members given only by path. Today the services layer has no way to get one. Icons for these rows should look the same as the dock's icons for the same files.

LauncherIconCache handles the panel's cached icons and their idle trimming. Nothing in it turns an arbitrary path or icon location ("path" or "path,index") into an ImageSource the same way the dock does. DockAppResolver already knows how to resolve a pin's IconFile, including the index form. Writing a second shell-extraction routine here risks icons that differ from the dock's. So I'd rather wrap the resolver: I build a throwaway DockItem whose DockPinnedApp carries the path as IconFile, pass a null fourth argument, and return the result's Icon. For this to compile, the file needs usings for NorroTia.App.Dock, NorroTia.Core.Dock and NorroTia.Core.Models.

A null, empty or whitespace path returns null at once and never reaches the resolver. The resolver may block on shell calls, so callers should run this on a worker thread, and the doc comment says so. A test should check that blank input gives null, that a "path,index" location resolves, and that a path the shell cannot resolve gives null.